The heuristic engine's registry check crashes on some machines. If one of the startup locations under the current user does not exist, or an entry there holds a non-text value such as a number or binary data, the scan fails. Those entries should be skipped so the check finishes.

For each location, the code opens a subkey with Registry.CurrentUser.OpenSubKey(loc, true), loops over GetValueNames(), and casts each GetValue result to string before comparing it, lowercased, against filePath. OpenSubKey returns null when the key is missing, so the foreach throws a NullReferenceException. The hard (string) cast throws an InvalidCastException for REG_DWORD, REG_BINARY or REG_MULTI_SZ data, because those come back as int, byte[] or string[]. The second loop over key2 has the same cast. I treat a missing key as having no values. I use an as-string conversion that falls back to string.Empty, so non-text entries never match and are skipped instead of faulting. I don't convert numbers to text because they can't hold a path. How key2 is opened, and whether it can be null, still needs a look.

A test should check that a location missing under the current user doesn't throw. It should also put a DWORD or binary value next to a matching string value, and check that only the string entry is matched.